The equation-log priority levels read inconsistently across the NZS3404_1997 equation classes. Some calls say `GreaterThanNormal`, others `LowPriority`, so the scale has no common naming pattern and is hard to read or extend. The seated-connector equations for ASI DG6 Sec. B9, Design check 7 should use the consistent name for the above-normal level, `High`, in both the scaled and unscaled log forms. Nothing else about the logged equations should change: the displayed text, the source reference and the computed result stay exactly as they are.

This equation class logs its result in one of two formats, depending on `MustApplyTimesFactor(TimesFactor)`. One form shows the times factor multiplied by `5*d_f`, and the other shows plain `5*d_f`. Both log under "ASI DG6 Sec. B9, Design check 7" at `EQuationPriority.GreaterThanNormal`. The sibling classes are being moved to the same vocabulary. The `0.5*L_v` equation goes to `High`, and the fixed-dimension equations for 150, 9.5, 90 and 10 mm go from `LowPriority` to `Low`. So the enum is probably being renamed to a plain Low/High-style scale, and every call site has to follow.

I will change the argument in both branches, not just one. If the old member name goes away, a missed branch fails to compile. If it stays, a missed branch leaves the two log forms reading differently. I could keep the old names as obsolete aliases so call sites migrate gradually. But that leaves two spellings for the same level, which is the inconsistency I am trying to remove. It also risks the aliases drifting to different underlying values. I am assuming `High` stands for the same level `GreaterThanNormal` did. That still needs a look at the enum definition and at any code that filters or sorts log entries by priority, in case it compares against numeric values or by name. The format strings and their argument arrays, including the literal 5 that has to stay in step with `Calc`, must stay untouched. The comment about that literal still holds.

Other equation files that use the old names also need updating. A project-wide search for `GreaterThanNormal` and `LowPriority` should come up empty afterwards. A test should log this equation once with a times factor that triggers scaling and once with one that does not. In both cases it should assert that the entry carries the `High` priority, and that the rendered text and the source reference are the same as before.